Large binary values in the data editor can be viewed but not changed. The window that opens from the cell's button always shows bytes read-only, and hexadecimal typed into the cell is kept as text instead of becoming bytes. Users should be able to edit a binary value in the window, and to type it in the cell in the same hexadecimal form it is shown in, such as \x0a0b or 0x0A0B. Text columns must keep any text as typed. The button that opens the window should also appear on every editor of a large value, including in-place editors in the grid.

Today `LobEdit.ParseText` passes the typed text straight to `Properties.RaiseParseEditValue`, so on a binary column "0x0A0B" goes on as a string. `ShowLobWindow` makes the window read-only whenever the value is a `byte[]`, even when the editor itself is editable. The ellipsis button is added in the `LobEdit` constructor, and only when the properties have no buttons. Editors built from a `RepositoryItemLobEdit`, such as grid in-place editors, probably never go through that path, so I add the button in the repository item's constructor and drop it from the editor. I still need to check that copying an item's properties does not leave an editor with two buttons.

For parsing, I strip a leading "\x" or a case-insensitive "0x". I convert to bytes only when the remaining part has an even length and `Properties.DefaultLobData` is an `ILobData` whose `IsBinary` is true. I parse each pair with `byte.TryParse` under `AllowHexSpecifier` and the invariant culture. If any pair fails, I fall back to the text path, so bad input goes through the same handlers as before and does not throw here. Parsed bytes also go through `RaiseParseEditValue`, so the item's handlers still turn them into the provider's value. I keep this check in the editor rather than in the handlers, because the handlers are written for whatever reaches them and should not need to know about hex prefixes. A bare "0x" yields an empty byte array. A text column ignores the prefix entirely.

In the window I keep `Properties.ReadOnly` as the only reason for read-only. How the window's text is written back still needs a look: it has to reach the same parsing as the cell, or hex edits there will turn into strings. Tests should pin down that "\x0a0b" and "0X0a0b" give {0x0A, 0x0B} on a binary column. Odd lengths, non-hex pairs and text columns should keep the text path. A binary value should open editable, and in-place editors should have the button.